The DANFSe for a service invoice needs the issuing company's head-office address, including its municipality. Today, looking up a company by id returns only the company's own data, with no address. It should also return the head office, taken to be the company's first registered address, so the invoice can print it.

ConsultaEmpresa returns whatever QueryEmpresas gives for the id. That is the company row alone. The service invoice object reaches its company through this method, so the address has to come back with the EmpresaBO. I am giving EmpresaBO an EnderecoDaSede property of type Domain.Vendas.EnderecoBO. I will fill it by querying the EnderecoDeEmpresaEntity table for that company, ordered by Id, and taking the first row. "First address is the head office" is a convention, so I am stating it in a comment. I am not adding a column or a flag for it. Since QueryEmpresas probably feeds other listings, I am loading the address here, for a single company, and not inside QueryEmpresas, which would make every list pay for it.

Some edge cases. If there is no company, I return null before any address query. If the company has no address, EnderecoDaSede stays null. If IdMunicipio is null, I skip loading Municipio. When it has a value, I load it with MunicipioRepository.Consulta. Tests should check three things: the lowest-Id address is the one chosen, a company with no addresses comes back with a null address, and the municipality is filled in when it is present.